A span margin run rolls back whenever the custodian master holds more than one custodian for the same exchange. Several custodians per exchange is valid data. The run should complete in that case and still fail only on truly duplicated custodian entries.

Right now curCustodianmaster gets a composite PrimaryKey on EXCHANGECODE and DEFAULTCUSTODIAN. Any two rows sharing that pair make the key assignment throw, and the comment says that exception rolls the run back. Those two columns probably do not identify a custodian. Two custodians on one exchange can easily carry the same DEFAULTCUSTODIAN value, so ordinary data trips the guard. CPID is the column that tells custodians apart, so I am moving the key to EXCHANGECODE and CPID and updating the comment to match. I am not removing the key altogether. It still catches genuinely duplicated rows, and lookups elsewhere may depend on it.

I still need to check any Rows.Find or similar lookup against curCustodianmaster. Each one has to pass exchange and CPID in the new key order. In CalcSpanMarginTests, I am seeding two CUSTODIANMASTER rows for "NSE" in the shared setup, "C1" and "C2", so every test runs with several custodians on one exchange. Which column each Insert argument fills is worth confirming. The tests should show that the run completes with this data instead of rolling back.